The edit dispatcher page should send the user to the right edit page for requirements, issues and tests, using the same object-type codes as the rest of the web pages. A successful transfer should never show up as a failure.

Today the handler reads the object type with GetObjectType() and compares it with VrObject.REQUIREMENT, VrObject.ISSUE and VrObject.TEST. From the match it builds the edit URL, such as EditAddRequirement.aspx?m=e, and calls Server.Transfer. The sibling pages now express these types as index constants on VrUtils in the dormetro.WebPages namespace. So this page should use VrUtils.REQUIREMENTS_INDEX, ISSUES_INDEX and TESTS_INDEX too, or its comparisons can drift from the values the session actually holds. I'll add the using and swap the three comparisons. The schedule branch's condition still needs a look for the same issue.

There is a second problem. Server.Transfer ends the request by raising ThreadAbortException, and the general catch(Exception) picks that up and handles it like a real error. Adding a catch ahead of it that rethrows ThreadAbortException lets the transfer finish normally. Real exceptions still reach the existing handler. A test should confirm that each type lands on its matching edit page with m=e, and that a successful transfer reports no error.